In Gladiators mode, a kill counts only when the last thing to damage the victim is a persistent player object. When the killer is credited as the in-match player avatar instead, the kill never scores. Kills should count whichever of the two is credited, and team kills should still not score.

Today OnPlayerDestroyed takes GetLastBaseToDamage and awards a point only if that base contains an rwPlayerPersistance. Damage sources such as balls credit the last toucher, which can probably be the rwPlayer avatar rather than its persistent counterpart. In that case the check fails and the kill goes unscored. The metal spike ball now passes itself as the damage source when nobody has touched it yet. That has to keep scoring nothing: it contains neither type, so it falls through. I resolve the killer by checking for rwPlayer first and mapping it through GetPersistantPlayer. Otherwise I take the persistent object directly. The team comparison and the OnScore call stay as they are.

The Dodgeball mode, which cast the killer straight to rwPlayerPersistance, gets the same mapping. A test should kill one player with damage credited to an opposing avatar and check that the score rises by 1. It should check that a same-team kill does not score. It should also check that an untouched spike ball kill scores nothing.